In the crystal-use window controller, the UpgradeVIP and BuyHeart branches read attributes into a local called `num` that says nothing about what it holds. The variables should be named after the value they carry, so readers don't have to trace back to the attribute key. Behaviour must not change.

Right now the UpgradeVIP case reads Attribute.Int("Time") into `num`. The BuyHeart case reads Attribute.Int("Number") into another `num`. Each `num` is then stringified and passed to InitCommon. The name is generic, and the same name means different things in neighbouring case blocks, so a reader has to check which attribute key each one came from. The same vague `num` pattern shows up in several other UI classes being tidied alongside, for example the resource window, the VIP icon, the mail info and the like screen.

I'll rename each local after its source: `time` for the "Time" attribute and `number` for "Number". Each lives in its own braced case block, so there's no clash with other locals or with `mCrystal`. I'm renaming rather than inlining the Attribute.Int call, to keep the read separate and easy to debug. The argument order and values passed to InitCommon stay the same, so there's nothing new for a test to check beyond the existing strings.